When restoring a reset point fails partway, the cleanup deletes every data id the restore wrote. That includes ids that were already in the document, so an existing entry can be lost entirely. A failed restore should remove only the entries it newly created.

Right now the restore loop walks `_resetPointData` and writes each entry with a `SetEmbeddedDataOperation`. It then adds the key to `storedIds` every time. On an exception, the catch block calls `DeleteAsync` for every id in `storedIds`. So if a key was already present in `Document` before the restore, rolling back deletes it, and the document loses data it had before the restore began. The cleanest fix I can make here is to check `Strategy.GetStoredData` for the identifier before writing, and to record the key only when nothing was stored. Bringing back the earlier value would mean capturing and rewriting old data objects. That is a larger change.

So pre-existing ids keep the value the restore wrote. The comment should say that plainly. A test should fail a restore after it overwrites one existing key and creates one new key, then check that the new key is gone and the existing key is still present.